Several messages and labels that the client screens need (a hide-all label, a copy-error notice, a processing-succeeded result and a details-read-finished notice) have no typed accessor in the resource class. Calling code therefore cannot reference them by name. They should be reachable like the existing entries.

Each entry in this resource class is a static read-only property. Its getter calls ResourceManager.GetString with its own key and resourceCulture, as EE010_001 and IE010_079 do. The strings the new screen code needs (IDS_ItsumoekiAllHide, E010_INFO_COPYERR, MessageResult_SYORI_SEIKO, MEISAI_READ_FIN) have no property, so callers would have to pass raw key strings. Some newer helpers already do that, falling back to the ID when the lookup fails. I prefer typed properties because a misspelled name then fails at compile time rather than showing a key on screen.

I follow the existing getter pattern exactly. Each getter's key string must match the resource key character for character, since GetString returns null for an unknown key. The matching entries still need to exist in the backing resx, or these accessors return null. A regenerated designer file would also drop properties that have no resx entry. A test should check that each new property returns a non-null string for the default culture and for any localized cultures the project ships.